Our data-access classes (clsxContacts, clstContactOnSite, clstTransactions, clstLoggingDebug and similar) mark their Shared query functions with the `Overloads` modifier. These classes are NotInheritable partial classes with no base class that declares these names, so the modifier adds nothing. It also gets in the way: Visual Basic rejects a class where only some overloads of a name carry it, so adding a new overload in another partial file without it fails to compile. Please drop the redundant modifier consistently so the classes stay uniform and easy to extend, with no change in behaviour for callers.

Each of these classes is declared as `Partial Friend NotInheritable Class`, and the data-access members are Friend Shared functions: GetDataRow, GetDataRowLike, several GetDataTable and GetDataTableSort variants (no filter, a ParamArray of SqlParameter, a single key such as lngContactID), GetDataTableLike, GetDataTableLikeSort, GetDataSet and GetDataSetSort. Every one of them is declared `Friend Overloads Shared Function`. The overloads differ only by parameter list, all within the same class.

In Visual Basic, `Overloads` is optional when all the overloads live in one class. It matters when a derived class adds an overload of a name that a base class already declares, so the base versions stay visible. Here there is nothing to inherit: the classes are NotInheritable and their only base is Object, which declares none of these names. The keyword is therefore pure noise. It is also a trap. The compiler requires that if any overload of a name is marked `Overloads`, every overload of that name in the class must be marked too. Because the classes are partial, a new overload can easily be added in a separate file without the modifier, and then the whole class stops compiling. That is the real problem I want to remove.

The code offers two ways out. I could keep `Overloads` and make sure every future overload uses it. Or I could remove it everywhere. I'm choosing removal, because it matches the language default, needs no convention to remember, and can't be broken by a file that forgets the keyword. Moving to `Shadows` or anything similar would be wrong, since there is no base member to hide. Nothing else in the declarations changes: access level, Shared, names, parameter lists and return types all stay exactly as they are, so overload resolution at call sites is unaffected.

The main edge case comes from the same-name rule. Removal has to be complete for each name across every partial part of a class. If one GetDataTable in clsxContacts kept `Overloads` while the others lost it, the build would fail. So besides the functions I'm editing in clsxContacts, clstContactOnSite, clstTransactions and clstLoggingDebug, I still need to search every partial file of these classes for any remaining `Overloads` on the same names. The clstContactOnSite and clstTransactions files have more declarations further down, such as GetDataSetLikeSort and the guidTransactionID key lookups, and those need the same treatment. Any other classes that share this pattern probably need it too, though each class can be handled on its own because the rule is per class.

Doc comments, the SQL building and the order-by checks mentioned in the comments are untouched. This is a declaration-only edit and should not change runtime behaviour.

For verification, the key test is a clean build of the whole project with no BC-series overload-modifier errors. The existing callers should compile and bind to the same overloads as before. The sensitive calls are the ones that could be ambiguous between the ParamArray variant and the no-parameter or key variants, such as GetDataTable with a connection and transaction only, versus one plus an Int64 key. Removing `Overloads` can't change which of these is picked, but a quick pass over the tests that call these functions would confirm it. A test that adds a new overload in a separate partial file without any modifier and checks that it compiles would pin down the maintainability goal.